The dunk shoot request builds its call to SendShootRequest with named arguments, so it depends on that method's parameter names. The shot-request code needs to build and behave the same without depending on those names, for dunks and for the other shot types.

Right now the dunk branch finds a BallAnimation for DUNK and computes ballServerShootOutTime. It then calls ball.SendShootRequest with every argument named, from behaviour through blockBallTime. The layup path elsewhere does the same. I am rewriting these calls as positional arguments so they no longer depend on the parameter names. I am not renaming anything in SendShootRequest. The risk is that order now matters. The values must go in the declared order: charBehavID, the DUNK type, charID, the out time, ba2.name, ba2.goalIn, the out time plus GetLooseBallTime(), stat.shootMarked, false for needSteal, rim.position, and 0 for blockBallTime.

Some neighbouring arguments share a type, so the compiler will not catch a swap. marked and needSteal are both bools. time and timeBasket are probably both floats. I check those pairs by hand. I also need to find every other SendShootRequest call site, and probably other call sites that depend on parameter names or suffixed literals, such as the playHelper.Show calls. A test should check that a dunk still sends the rim position, the loose-ball basket time, and the marked flag in the right slots.